In the daily reward pop-up, pressing Okay runs the stored reward callback but never clears it. A later Okay press can grant the same reward again unless something else replaces the callback. Each pop-up showing should pay its reward exactly once, so players cannot collect it twice.

Right now onClickedButtonOkay advances the tutorial, then calls onReward if it is non-null, and then calls ShowUI(false). The field keeps its value afterward, and the summary comment says as much: the callback fires again on the next Okay unless another call replaces it. Since ShowPopupFinal is probably where onReward gets assigned, any path that reopens the pop-up, or that triggers Okay without a fresh assignment, replays the old reward. The fix is to copy the delegate into a local, null the field, and then invoke the local. I clear it before invoking rather than after so that a reward callback which throws, or which itself reopens the pop-up and sets a new callback, does not leave a stale delegate behind or have the new one wiped out. The doc comment needs updating to match.

A test should pin down three things. After one ShowPopupFinal, two Okay clicks invoke the callback exactly once. A callback that calls ShowPopupFinal again keeps its newly set reward. ShowUI(false) still runs after the reward.